Every form test currently stores its settings under the same shared registry root, so values one test saves, such as the checked state of the remote cache button, can leak into later tests. Each test should start from clean settings, and earlier runs should leave nothing behind.

Today `Ui.Host` always calls `CRegKey.setRootName("BlueCiuccNET.Tests")`, so every test shares one settings root. The form tests toggle things like `RemoteCache`, and the forms probably persist that state. A later test can then open a form that already has the cache checked and refresh from the cache instead of the inquiry. How the tests turn out would depend on their order and on leftover registry state from earlier runs.

I give each `Host` call its own root under `BlueCiuccNET.Tests\Forms\<n>`, reusing the `files` counter that already numbers the temp file, so a test's root and its device file share one index. I could instead wipe the shared key inside every `Host` call, but that races if xunit runs test classes in parallel. Separate roots avoid that. A static constructor deletes the whole `Forms` subtree once per process under the current user, with `throwOnMissingSubKey` false so a first run doesn't fail. A test should check that a setting toggled in one test does not appear in a form opened after a new `Host`.